The sync test classes each carry their own reflection code that stops and clears the app's process-wide periodic sync singleton before an app run. That copy is repeated across files, and the shared start-up helper waits a fixed pause after stopping the earlier sync. Tests should be able to start a fresh app run, including a relaunch or a logged-in start, through one shared helper. That helper should only go on once the previous app's background sync has actually gone quiet, not after a guess at how long that takes.

Right now SynchronizationTests calls a private NewProcess helper from its constructor and again before relaunching with Phone.Start(phone.DataFolder). NewProcess uses reflection to find DorreRio.Services.SyncAppService, calls StopSynchronizing on the static instance, and sets it to null. The doctor-management tests keep a near-identical private StartLoggedIn that does the same at the login page. The shared AppRun start-up already stops the previous SyncAppService instance and nulls it, so these per-class copies duplicate it. Its fixed 1500 ms sleep after stopping is probably why the copies exist: an earlier run's sync can still be writing when the next run begins.

I'll drop the constructor, NewProcess and the System.Reflection import here. The relaunch will go through AppRun.Start(phone.DataFolder, server.BaseUri.ToString()), so it gets the same reset and server address as any other run. In the shared helper I'll replace the sleep with a poll. Every 500 ms it checks the app database file's LastWriteTimeUtc and continues once the file has been unwritten for 3 seconds, capped at 20 seconds overall. StartLoggedIn moves into AppRun for the other class. The relaunch test should still reach LoginPage and then AppShellMainPage after logging in, with the local report data that was written before the relaunch still there.